The server's synchronizer property is now called Synchronizer, not EventSynchronizer. ObjectDiscoveryManager still uses the old name when it marshals DeviceDiscovered, so it no longer builds against the server. It needs to use the new name and keep raising the event on the synchronizer's thread.

Today OnDeviceDiscovered in ObjectDiscoveryManager checks whether Server.EventSynchronizer is set and reports InvokeRequired. If so, it queues a call to itself on that thread with BeginInvoke and does not wait. On the synchronizer's thread InvokeRequired is false, so the second pass goes to the else branch and raises DeviceDiscovered. The only problem is the name. The server now exposes the object as Synchronizer. DeviceDiscoveryManager, BacnetDevice and AsynchronousOperationManager all move to the new name in the same pass. I could add a shim property under the old name instead, but that would keep two names for one object.

The fix is to rename the three references and leave the logic alone. The null check, the non-blocking BeginInvoke and the re-entry path all stay as they are. Other callers of EventSynchronizer still need a search. A test should pin down two things: with a synchronizer that reports InvokeRequired, the event is raised once, on the synchronizer's thread; with no synchronizer, it is raised directly.